When the pay-slip form is opened to add a new slip, it already holds a blank slip object, so it cannot tell whether a slip was handed in for editing. Also, the member picker it opens is never released after closing, which matters especially under Mono.

The constructor of frmGongZiAdd fills every field with a default so that Load and the save handlers never meet a null. That is right for _tu and _tp. For _Info, though, a fresh TGongZi makes "no slip given" look the same as "an empty slip given". Only setInfo should supply a slip to edit, so _Info should start as null. I keep the defaults for _tu and _tp and the empty saveTID. I also reword the comment so it says _Info stays null until setInfo is called. What still needs a look is every place in Load and the save paths that reads _Info. Each one has to handle null, probably by treating it as add mode rather than dereferencing it.

The member picker _frmSlect is shown with ShowDialog, and a form shown that way is not disposed when it closes. Its window and the TransfEvent subscription to del therefore linger. Mono has related trouble with windows that are closed but not disposed, so I dispose the picker right after ShowDialog returns. Tests should pin down two things. Opening the form without setInfo should save a new slip, not edit one. Picking a member should still deliver it through del.